A competition created from scratch (with no map loaded yet) breaks the GUI. The window is not sized to the stage on startup. Zooming or drawing a stage without a map fails. Save tries to write to a file that was never chosen. Renaming the course that is currently drawn stops it from being drawn. New, map-less competitions should be usable: drawn on white, zoomable, and saved via a file prompt.

Zmena resizes the drawing area from comp.DrawStage.map.Width and Height times Config.Zoom. It only checks that comp and DrawStage are non-null, so a stage without a map dereferences null. I'll add a map null check there rather than inventing a default size. Zmena is also never called before Application.Run, so the first layout never gets sized. I'll call Zmena(1) right after ShowAll, which the new guard makes safe.

When a new competition is created, opened_file keeps whatever was opened before. OnSaveActivate then writes to it blindly, or to null. I'll reset opened_file to null on creation and have Save fall through to OnSaveAsActivate when it is null.

In Stage, Draw should clear to white when the map is null even if Config.DrawMap is set. The course-name edit handler should carry drawCourse along with the rename. Tests should pin down that a renamed drawn course still renders its lines and circles. They should also check that a stage without a map with DrawMap on is white outside the course. Both tests touch the static Config, so test parallelization should be disabled.